When a listener registered with one of the TMPro event-dispatch classes removes itself (or is removed) during the callback, dispatch stops early or misbehaves, so the remaining listeners never run. Every listener present when the call begins should still run, even if one unsubscribes during the call.

Each dispatch method (the Action, Action<A>, Action<A,B> and Action<A,B,C> variants) walks the `delegates` linked list starting at `delegates.First`. It invokes `node.Value` and only afterwards reads `node.Next`. If the callback removes its own node from the LinkedList, that node's Next becomes null. The loop then ends, and the listeners after it are skipped. Unsubscribing from inside a handler is common, for example in one-shot handlers, so this matters.

The fix is to capture `node.Next` before invoking and then advance to that saved node. That handles self-removal without copying the list on every call. Copying to an array would also work, but it allocates on each dispatch. This only covers self-removal. If a callback removes the following node, the saved reference is detached and the walk ends there. That case probably needs a look separately. All four variants need the same change. A test should subscribe three handlers, have the middle one unsubscribe itself, and check that the third still runs.